Downloading tick history for a date range is fragile and inconsistent. If any single hour fails to load, the error escapes and the whole run is lost, so one missing or bad file ruins a long download. The range is also cut to the exact hours of the start and end times, so the first and last days come back only partly filled. The run should instead cover every hour of each whole day from the start day to the end day, report any hour that fails as an error, and keep going. Download and retry messages should also use the localized texts instead of fixed strings.

Right now method_1 truncates from to its hour and stores that as first. It walks days from first's date while day <= to, and skips any hour before first or after to. So a request starting at 14:30 and ending at 09:00 some days later fetches only part of the first and last days. LoadTicks is called bare inside the loop. Any exception it throws leaves method_1, drops every remaining hour, and the run ends through the exception rather than the normal path. For a long backfill, one unreadable hour file loses everything after it.

I will make the range day-grained. The end becomes the midnight after to's day. The count becomes the whole hours between from's date and that end, and the loop runs day < end with no per-hour clipping. Tick files are per hour within a day anyway, so fetching whole days matches how the data is stored. The progress count also now equals exactly the number of hours the loop visits. The obvious alternative is to keep the hour clipping and only add error handling. I am not doing that because partial edge days are part of the complaint.

For failures, the try/catch wraps each LoadTicks call, not the whole loop. A failing hour leaves ticks null, so no OnDataReceived is raised for it. It is reported through OnFailed with the localized download-error prefix and the exception message, and the next hour proceeds. Stopping still works through RequestInProgress. If to's day is before from's day, the hour count is zero or negative and the loop never runs. I still need to check how the progress share handles a zero count.

The message constants move to localized strings in the same sweep. The cache retry path now prefixes the file name with the download-error text, and the HTTP error path uses the error-during-download text. ProgressReport elsewhere switches its completion text to match. The doc comment needs to state the whole-day range and the per-hour error reporting. Tests should check four things. A mid-day from and to yield hours from midnight of from's day through 23:00 of to's day. A throwing hour raises OnError and later hours still arrive. OnDataComplete still fires at the end. Clearing RequestInProgress stops the loop early.